The designer-style initialization code for the HTML grid controls is cluttered with redundant casts. Every call that assigns an identity to a match rule first casts the rule to System.ComponentModel.IComponent, even though the rule objects are already components, and the companion file casts module-name rules to TextMatchRule before setting their Text. The noise makes the repeated blocks hard to read and review. I want these calls written directly against the variables, with no change in which identity strings, schema row GUIDs or column indexes are assigned, so the code reads cleanly and behaves exactly as before.

Today each region in this file creates a TableSchemaRowMatchRule or a TableCellColumnIndexMatchRule and immediately calls SetId, passing the variable wrapped in an explicit (System.ComponentModel.IComponent) cast along with a new OpenSpan.Design.ComponentIdentity built from a fixed string such as "TableSchemaRowMatchRule-8CBBC9AE6B87710". The schema row rules then get SchemaRowId set to the GUID 3ed174b9-66df-4375-badd-a5ef14d1fe91, and the column index rules get ColumnIndex values 0 through 6, one per cell. The pattern repeats for seven cells, fourteen SetId calls in all.

The cast adds nothing. SetId's first parameter is presumably typed IComponent, and the match rule classes are probably components already, so an implicit reference conversion does the same job. The explicit cast is just noise that hides the meaningful parts of each line, the identity string and the target variable. The companion file has the same habit: it casts moduleNameMatchRule542 and moduleNameMatchRule544 to OpenSpan.Adapters.MatchRules.TextMatchRule before assigning Text, which only compiles cleanly without the cast if those variables are declared with a type that exposes Text directly. Both files should move to the plainer form together.

The obvious alternative is a helper that builds and identifies a rule in one step, since the blocks are so repetitive. I'm not taking it. This code follows a generated, designer-like layout with regions and inline initialization blocks, and restructuring it risks fighting whatever tooling reads or rewrites it. Dropping only the casts keeps every statement in place, keeps the identity strings byte-for-byte, and leaves the region structure alone. The change is mechanical and easy to check.

The main edge case is overload resolution. If SetId has more than one overload, say one taking IComponent and another taking object or a more specific type, removing the cast could route a call to a different method. Before I commit I need to check SetId's declared overloads. If there is exactly one that accepts IComponent, or if the rule types convert to nothing more specific, then behavior is unchanged. The same question applies to Text in the other file. If the declared type of moduleNameMatchRule542 hides or shadows the base TextMatchRule.Text with a new member, dropping the cast would change which property is set. I still need to look at those declarations. I also need to confirm that both rule classes actually implement IComponent, or the build breaks immediately.

The other files in the changeset probably carry the same cleanup for their own match rules. Anything else that casts to IComponent before SetId should be treated the same way for consistency, but only where the conversion is implicit. I won't touch GUIDs, identity strings, column indexes or region names anywhere.

Tests should pin down that nothing observable moves. After initialization, each match rule should carry the same ComponentIdentity string it had before. Each schema row rule should still reference the shared schema row GUID, and the column index rules should still cover indexes 0 through 6 in their existing order. For the module-name rules, a check that Text holds textMatchData and textMatchData1 respectively covers the other file. A clean compile with no new warnings is the first gate, and matching the grid cells at runtime confirms the identities still line up.